Objects pile up in the scene during play. The motion objects used to build a combined motion stay behind after they are combined. The dropped helmet and rocket copies never disappear, even though they are meant to vanish after five seconds. This leaks scene objects over a session, and they should be cleaned up.

In the combined-motion branch, Cat builds CurrentMotion from motion and motion2 with CreateComposeMotion. Nothing then removes the two source motions, so their GameObjects stay in the scene after every compose. Probably CreateComposeMotion copies what it needs, but I should check that it does not keep references to motion or motion2 before I destroy them. The drop helpers have a quieter bug. Instantiate returns a Rigidbody, and Destroy(fakeHelm, 5) only removes that Rigidbody component. After five seconds the mesh is left frozen in the world, which is the opposite of what the comment says.

The fix is to pass .gameObject to Destroy in dropHelmet and dropRocket, and to destroy both source motion GameObjects right after composing. Destroy is deferred to the end of the frame, so setting checkBounce and the other flags on CurrentMotion right after the Destroy calls is still fine. Break makes the same component-instead-of-object mistake with transform and transform.parent, so it needs the same treatment. A test should check that the dropped copies are gone from the hierarchy after five seconds. It should also check that the count of motion objects stays flat across repeated combined jumps.